The horizontal movement code in the Player script is harder to read than it needs to be. It has a redundant `1f *` multiplier, and it builds temporary velocity vectors that are used once. I want it tidied so the intent is obvious at a glance, with the player's movement in the air and on the ground staying exactly as it is now.

In the airborne branch, when jumpCount is above zero, the step vector is built as `1f * direction * DM.speed * Time.deltaTime`. The `1f` factor does nothing, so I drop it. On the ground, when PM reports touching both left and right, the code copies the y velocity into a local, wraps it in a vector, and only then checks column 3 of the stage table through int.Parse. Otherwise it builds a second pair of temporaries, valy2 and val2, from `rigidbody2D.velocity.y`. I'll construct each vector inline where rb2d.velocity is assigned. The values and control flow stay the same, including the early return and the parse that throws on a non-numeric value.

I'm deliberately keeping the `rigidbody2D.velocity.y` read rather than switching it to rb2d. They probably refer to the same body, but I haven't confirmed that, and changing it would go beyond a readability pass. A quick check should confirm that the grounded velocity, the wall-pinned zeroing of x, and the airborne speed cap all behave as before.